When the button's command task throws, the button stays read-only for good and the finished callback never fires, so the user can't click it again. The button should always become clickable again and the callback should always run, whether or not the command fails.

Today the handler sets IsReadOnly to true, awaits ButtonPressedTask, waits 500 ms, then sets IsReadOnly back to false and invokes _taskFinishedCallback. If ButtonPressedTask throws, the exception propagates out of the await and skips the reset and the callback. The comment even admits the button then stays read-only. So one failed command disables the control permanently, and anything waiting on the callback is never told the command ended.

I'll wrap the await and the delay in a try and move the reset and callback into a finally. A catch that swallows the exception would hide failures, and the finally lets the exception still propagate. On failure the 500 ms delay is skipped and the button is enabled at once. That seems acceptable, though it is worth noting. A test should make ButtonPressedTask throw and check that IsReadOnly ends false and the callback runs exactly once. It should also check that the normal path still delays before re-enabling.